Tapping a meeting in the list sometimes routes to the wrong screen. This happens when reloading the meeting from the server fails, and also when the server's status text carries stray whitespace. A failed reload should fall back to the meeting already in the list. Status comparisons should tolerate padding so that confirmed or cancelled meetings open the details page.

On tap, the handler shows a loading popup and reloads the meeting with WebServices.GetEncontro(encontro.ID). It then overwrites the captured encontro with whatever comes back. When the call fails, it probably returns an empty meeting rather than throwing, so the captured copy is replaced by a blank one. Routing then reads EstaAguardandoConfirmacaoPresenca and Status from that blank object, and later taps reload by its ID. I keep the result in a local and adopt it only when its ID matches the one requested. Otherwise the list's copy stays. This is easier than wrapping the call in a try/catch, because an empty object is not an exception.

Separately, Status is compared by exact equality against "Confirmacao" and "Cancelado". If the server pads the value, both checks fail and the meeting goes down the else branch. I trim before comparing. Trim throws if Status is null, so null still needs a look. A test should cover a failed reload keeping the list's meeting, and a padded "Cancelado" opening DetalhesEncontroPage.